The view model that fills the check-position table and the per-cycle data rows uses throwaway local names like "tmp" and "tmp2" everywhere. The placeholder table rows, the "Ave." summary row and the numeric per-cycle rows that go into AllDatalist all look the same at a glance, so it is hard to see which one a line is building. I want these locals to have names that say what they hold: a table or data row versus the average row. Behaviour, output and file formats must stay exactly as they are. This is a readability cleanup only.

Today the same pattern shows up in several methods. A loop runs up to num, count or cyclecount. Each pass creates a CheckPositiondataset called tmp, gives it a zero-padded three-digit name, fills its values slots with "---" and adds it to CheckPositionList_ or CheckPositionList. In two places a second object called tmp2 follows the loop. It is the "Ave." row and is filled the same way. Separately, SetData builds a List<double> called tmp holding the settle time, trqmin and trqmax, and pushes it into AllDatalist. The XML load path builds another List<double> tmp from node attributes, reordered to [time, min, max, ware, load], and adds that too.

The need is purely one of naming. "tmp" says nothing, and "tmp2" only exists because C# won't let a local in the enclosing block reuse a name declared in the nested loop block. So the digit carries no meaning. Each of these objects is really one row, either of the displayed table or of the numeric data list. The summary object is specifically the average row. I'll rename the loop-local and data-list locals to row and the summary locals to averageRow.

I considered pulling the repeated placeholder-row construction into a helper, since the code plainly invites it. It appears at least five times with four or five "---" slots. But that changes structure, not just names, and the counts of filled slots differ between call sites. I'd rather keep this a zero-risk rename and leave any consolidation for a separate step. I also won't touch which list each block writes to, the format strings, or the settle-time arithmetic.

The main edge case is the C# rule on local names across nested scopes. Where averageRow follows the loop, it no longer clashes with the loop's row, so the split name is still needed but now for a clear reason. In SetData, row becomes a method-level local. I need to check that nothing nested later in that method declares its own row, or the build will fail. The same goes for the load method, where the List<double> row lives inside the first for loop and a second, separate for loop declares a CheckPositiondataset row. Those are sibling scopes, so it should compile, but I'll confirm that the enclosing method doesn't declare row anywhere else. Indexing like row[0] in SetData simply follows the rename.

Nothing outside these methods refers to the locals, so no other file or member should need to change. The comments around the settle-time calculation and the attribute reordering describe values rather than variable names, so they stay accurate as written.

For testing, the point is that nothing observable moves. The project must compile cleanly. Loading a saved result file should still produce the same AllDatalist rows, in the same [time, min, max, ware, load] order. Generating the table should give the same number of placeholder rows, named "001" onward, with the "Ave." row last where it existed before. A run through SetData should still put the settle time, formatted with FORMAT_F4, into values[0] and the torque range into values[2]. Comparing the table and data before and after for the same input is enough to pin this down.